The Castle contract tests copy the same steps in more than one place: unlocking the Castle, opening a contract through the debug quest dialog, and clicking through the exit window to take the reward. The time-lock test also goes past its point. It checks that a finished gate contract locks the Castle, and then it also spends gems to open it. I want that test to check only the lock: the Castle is locked by time, and the enter window shows the timer and the gem price. The repeated steps should live in one place, so the next change to that flow only has to be made once.

In the Castle tests, LockedContract and TimeLock each open a contract by hand. Each one unlocks the Castle, hides all windows, shows LoadQuestDialog, types the quest id with ",3" into InputDialog/Input, clicks BtnOk, and waits until EnterLocationHUD reports that quest. The two copies differ only in the id, 351 or 350. I will pull that sequence into a private helper, OpenContract(game, quest), in the same test class. That keeps the waiting condition, with its 60-frame limit, the same for both callers.

TimeLock also spells out the exit-window clicks itself. It waits for ExitLocationHUD to reach LOAD_END, clicks ExitLocation/backgroundTouchCatcher, waits 40 frames, clicks it again, waits for btnGetReward, and clicks it. The Session already has TakeReward, which does the same thing. The one difference is that it clicks a bare "backgroundTouchCatcher". I suspect the Castle test wrote its own copy because the bare name can match a catcher in another open window, such as the enter window's. The correct fix is to qualify the path inside TakeReward as ExitLocation/backgroundTouchCatcher and then call TakeReward from TimeLock. The other callers of TakeReward should only get more precise from this. Still, I need to check that each of them really has the exit window up when it calls it.

The same kind of copying appears in the pre-run shop tests. PreRunShop and Start both open the Forest enter window and click BtnPlay. Both dismiss InfoWindow with BtnRight if it shows up, then wait for RunWndPauseBuy. That becomes a Session method, OpenPreRunShop, and both callers use it. Start still sets its gold before opening the shop, and PreRunShop still sets its gold after. I will keep those orders as they are.

Then there is the scope of TimeLock. Its summary and its name, FinishedContractLocksTheCastleUntilGemsOpenIt, cover two things: the lock and the purchase. The purchase part adds 120 real money, clicks TimeLock/BtnBuy, and asserts the lock is gone and the balance is 0. I am narrowing the test to the lock. After the reward it asserts IsLocationLockedByTime(3), waits for the LevelUpWindow, and checks the screen for the "01:00:00" timer and the "120" price label. Those asserts stay. The test is renamed FinishedContractLocksTheCastleForItsLockTime, and its summary now says it shows the time lock and its price in gems. Buying the lock open is its own behaviour and should not hide inside this test.

There are a few edge cases. OpenContract always hides all windows before showing the dialog, as both inlined copies did, so a window left open from UnlockCastle cannot block the input. TakeReward keeps the same LOAD_END wait and the same 40-frame pause, so the timing TimeLock relied on does not change. After the reward, TimeLock still waits for GlobalMapScreen and for ExitLocationHUD to be null before it checks the lock.

Once this is done, the tests should still pin the same facts. LockedContract shows the "Hear out the guard" condition and goes to the Forest anchor. TimeLock finds the Castle locked by time after the gate contract, with a one-hour timer and a 120-gem price. The shop tests still reach RunWndPauseBuy. If any of them starts failing, the first place to look is the qualified catcher path in TakeReward.